Thumbnail loading for a folder can misbehave. The loader thread's cleanup calls Abort on the field that holds the current thread, and the running flag is set only after the thread starts. A loader can then abort itself or clear state that a newer loader has claimed. Cleanup should be safe when loads overlap.

Right now the start code creates m_thLoadThumb as a background thread and calls Start before setting m_bRun to true. A fast loader can reach its finally block first and clear the flag, and the late assignment then leaves m_bRun stuck at true with no thread running. The finally block in LoadThumb is also wrong. It checks whether m_thLoadThumb is alive and calls Abort, and that field usually points at the thread that is running the block, so the loader aborts itself. If a newer load has already replaced the field, the old thread aborts or nulls out the new loader and resets m_bRun under it.

My fix is to set m_bRun before Start. In the finally block I clear the field and the flag only when m_thLoadThumb is Thread.CurrentThread. That way a thread cleans up only its own state and never calls Abort. I'd rather not add a lock here, because the identity check covers the stale-thread case without extra locking. Whatever code replaces or stops the thread probably still needs a look. A test should start two loads back to back and check that the first one's exit leaves the second's field and flag alone. It should also check that a single quick load ends with m_bRun false and the field null.